In the user detail page's profile update code, the local holding the hashed new password has a cryptic name ("prass"), and its assignment is wrapped in extra parentheses. I want it renamed and tidied so the code reads clearly, with no change in behaviour.

Right now the profile update builds a hash of the submitted modifyPassword value. It cleans the input with ClearInputString, passes it through ChangeHope_fc.newstr, and hashes it with FormsAuthentication.HashPasswordForStoringInConfigFile using "md5". The result goes into a local named prass. That value is assigned to the @modifyPassword parameter only when the request field is neither empty nor null. The name prass says nothing about what the variable holds, and the outer parentheses around the call add noise. I am renaming it to passwordHash and dropping the parentheses. The call chain and its arguments stay exactly as they are.

This is a readability change only. The variable is local, so its single use in the @modifyPassword assignment is the only other place to update. The hash is still computed before the empty or null check, using Request["modifyPassword"].Length. That ordering is unchanged and deserves a separate look. A test should confirm that a non-empty modifyPassword still stores the same hash value as before, and that an empty value leaves @modifyPassword unset.